Several everyday paths in the shared configuration code are fragile. Loading a language file fails when the file ends with a newline or contains an empty or very short line, because every line is treated as an entry. If any value in the settings row cannot be read or converted, the database reader and connection stay open, which can leave the data file locked. Removing accents from an empty string gives back null instead of an empty string. Language files with trailing newlines should load normally, a failed settings load should still release the database, and the accent helper should never return null.

The language loader splits the file text on '\n' and, for every resulting line, parses the first four characters as an Int16 index and takes everything from position 5 onward as the translated text. Any line shorter than five characters breaks this. An empty final line after a trailing newline fails at Substring(0, 4). A four-character line fails on the second Substring, whose length argument becomes negative. A file saved with CRLF endings leaves an empty string as its last piece, and that fails too. The fix is to skip any line whose length is under 5 before touching it. A line of exactly five characters still works and yields an empty translation, and real entries are never shorter than that, so the threshold matches what the two Substring calls need. I prefer this to trimming the whole text first, because it also handles blank lines in the middle of the file.

The settings loader opens the connection, runs the reader, and copies a long list of columns into fields. Many of those conversions can throw: Convert.ToInt32 on the FTP port, Convert.ToBoolean, Convert.ToInt16 for the view sizes and interval, and the direct (Boolean) casts on EsCentral and AjustarImagen, which fail on a DBNull. Only the decryption of the FTP user and password is guarded. Any other failure skips reader.Close() and cnn.Close(). The exception still goes to the caller, but the connection is left open, and on a file-based database that probably keeps the file in use.

I want to wrap everything from reader.Read() onward in try/finally and close both objects in the finally block. I am not switching to using blocks. The reader and connection are created earlier in the method under their current names, and keeping that shape leaves the assignments unchanged and the change small and easy to review. The existing catch around DecryptString stays as it is, because missing FTP credentials are meant to be optional. The new finally block does not swallow anything, so callers still see conversion errors as before. The only difference is that the database is released. This matches the cleanup being added around the SQLite reader in the page list and around the bitmaps and Graphics object elsewhere.

QuitarTildes starts its accumulator at null and probably returns it at the end. Appending to a null string in C# works, so non-empty input is fine. An empty input never enters the loop, though, and comes back as null, which can break a caller that calls a method on the result or compares it. Starting from "" makes empty input give empty output and changes nothing else.

I still need to check the other callers of the language table. Skipped lines leave their slots at whatever value they already held, which is what happened for indices missing from the file anyway. I also want to check whether the save path has the same missing cleanup as the load path. That is a separate change if it does.

Tests should cover these cases. A language file ending in "\n" and one ending in "\r\n" both load, with the correct text at their indices. A file with a blank line in the middle still loads the entries after it. A settings row holding a null in one of the Boolean columns raises an exception on load, and after it the database file can be opened or deleted again. QuitarTildes("") returns an empty string, not null.